The home scene can crash with a null reference when the header/footer scene is not available. This can happen when waiting for it to load runs out of time. The home scene should handle that case without throwing. A missing header/footer should never break the home flow or the tutorial-finish path.

Right now HomeScene waits for the header/footer with SceneManager.Instance.waitLoadHeaderFooter(5.0f) and then calls getHeaderFooterScene(). The wait has a timeout, so it probably can finish without a scene being ready. The code then calls setNavigateMessage and setFooterButtonIcon on the result without checking it. The tutorial-end path does the same thing when it unlocks the footer through setFooterButtonLockState(false). When hfScene is null, each of these throws.

In the setup coroutine I'll add a yield break right after the lookup when hfScene is null. Everything after that point configures the header/footer, so there is nothing useful left to do without it. In the tutorial path I only wrap the unlock call in a null check. The code after it, including the comeback animation, should still run. A test should simulate the header/footer lookup returning null and check three things: setup exits quietly, the tutorial path still hides TutorialObject, and the comeback animation still starts when g_comebackInfo is set.